Batch deletion of fail records misbehaves when nobody is subscribed to the per-record deleted event. Finished or failed records are then never taken off the working list, so the recursive deletion keeps working on the same entries instead of advancing or stopping. The stop-after-error state also leaks into later batches. Deletion should advance and stop correctly whether or not a listener is attached, and each new batch should start fresh.

Right now the completion handler in DeleteFailRecordEx only removes the finished record from failrcListT, or clears the list and sets _IsStopDelete on error, inside the `if (FailRecordDeleted != null)` block. With no subscriber the list never shrinks, and the recursive DeleteFailRecordEx(failrcListT) call probably just retries the same record forever or hammers the service. Progressing through the list is core control flow, not notification, so I'll move the error check and the Remove/Clear ahead of the null check and keep only the FailRecordDeleted invocation guarded. The event arguments still carry frc and e, so listeners see the same data as before.

Separately, _IsStopDelete is set to true on error and, going by the lines I have, never cleared again. A later batch would then inherit the stopped state. I'll reset it to false at the start of the copying overload before building the working list. Tests should cover deleting several records with no subscriber (every record processed once, and the method completes), an error mid-batch (remaining records skipped), and a second batch after an error running normally.